The CCAM billing controls call the act-existence and tooth-validity helpers by bare name. Those names may now be reachable from more than one module, so the build can fail or bind the wrong routine. These calls must unambiguously reach the CCAM reference-data helpers so the controls keep their current results.

In the control loop of mControlesCCAM, control 0 sets controle_ok from CCAM_ActeExiste(date_prestation, wacteCCAM), and control 38 sets tControles_Renamed(38).ok from CCAM_DentOK(wdetaildent). When that check fails, it calls AjouterForcage. Both calls are unqualified. VB resolves them by searching every module in scope, so if another module exposes members with the same names, the compiler either reports an ambiguity or, worse, binds the wrong one. I qualify them as CCAMmod.CCAM_ActeExiste and CCAMmod.CCAM_DentOK. Renaming the duplicates would ripple through every caller, and an import alias would be broader than needed.

The same qualification is needed at the other call sites: the suppressionerreurs and PrestaSansCCAMEnGTA checks in other parts of mControlesCCAM, and the mdetailCCAM lookups. The InitTableauControlesDansWork call there also needs its second argument. CC8 in control 1 and CCAM_RecupCodeRegroupementHR stay unqualified, and I still need to confirm neither is ambiguous. A test should show that an unknown act code still fails control 0, and that an invalid tooth detail still fails control 38 and records a forcing.